The input config field `actionSensetivity` is misspelled. Anyone who reads or sets the action sensitivity has to type the wrong spelling. I want it spelled `actionSensitivity`, since callers refer to it by name. I also want the config loader's local variable to have a clearer name.

The static settings class declares `actionSensetivity = 0.3f` next to `moveKeyScale`, `actionKeyScale` and `doubleTouchTime`. The misspelling is part of the public name, so every caller inherits it. In `LoadConfig`, the array that `TABLE.LOAD.LoadXmlTablesFromFile` returns is stored in a variable called `rootNode`. The code then loops over it looking for the element named "Config", so the name suggests a single root when it holds a list of nodes. I'll rename it to `nodes`. That rename is purely local: the null check, the loop and the "Config" match stay as they are.

Renaming the public field breaks every reference to the old name. I need to search the project for `actionSensetivity` and update those uses. The attribute parsing further down in `LoadConfig` probably assigns this field too, and it needs a look to confirm whether it reads an XML attribute with the same misspelled string. If it does, I'll leave that string as it is, so existing config files keep loading. A test should check that `LoadConfig` still fills the field from a sample file and leaves it at 0.3 when the attribute or the file is missing.